The BackgroundColor property in the Axvidgrab_NET wrapper wraps its OLE color conversions in casts that add nothing: one to System.Drawing.Color and one to uint. This clutter hides the real conversion. The property should read plainly and behave exactly as it does now.

Today the BackgroundColor getter passes ocx.BackgroundColor through GetColorFromOleColor and then casts the result to System.Drawing.Color. The setter casts GetOleColorFromColor(value) to uint before storing it. Both casts repeat the helpers' own return types, assuming the helpers return Color and uint as the surrounding comments suggest. That is worth confirming on the helper signatures before dropping them. If the types match, the casts are no-ops, and removing them changes no behavior. The 0x00BBGGRR layout conversion still happens in the helpers: 0x000000FF still reads back as red, and Color.Red is still stored as 0x000000FF.

The setter comment currently says ComAliasName("System.UInt32") matches "this uint cast". Once the cast is gone, that wording is wrong, so I'll reword it to refer to the uint that GetOleColorFromColor returns. The point of the comment, that the wrapper type and the component's type must stay in step, stays the same. A test should round-trip a few colors, especially red, and check the stored raw value.